The parameters of MusicManager.PlayAudion are named `Source` and `_Destor`. These names are unclear: `Source` is an AudioClip, not an AudioSource, and `_Destor` is a garbled abbreviation. Rename them so callers and readers can see what each argument means. Behaviour must not change.

PlayAudion takes an AudioClip called `Source` and a bool called `_Destor`. When `prefab_audio` is null, it loads the "Prefabs/Audio" resource through GameUIManger. If the flag is true, it sets `DontDestroy.destroy` on that object. It then assigns the clip to the AudioSource, plays it, and stores the source in `AudionAtPlay`. Calling the clip `Source` is misleading because the method also works with an actual AudioSource. `_Destor` does not say what it means: it asks that the audio object be destroyed rather than persist. I'll rename them to `clip` and `destroyWhenDone`, and update the XML param tags and the inline comment so they match.

This is a rename only. The bool is still applied only when the object is first created, and that limitation is documented in the comment, not fixed. I'm keeping the method name PlayAudion so existing callers don't break. C# named arguments would break if any caller passes `Source:` or `_Destor:` by name, so I still need to search for those. There's nothing new to test. An existing check that a clip plays, and that the flag applies on first creation, should pass unchanged.